Scaling a drawing layer changes its border width even when it shouldn't. A scale of 1 turns a border of 10 into 14. Border widths should follow the actual size change, staying put at scale 1 and doubling at scale 2. That way resized drawings keep consistent strokes.

Right now `DrawingLayer.Scale` multiplies `MyBorderWidth` by the length of the scale vector, `Math.Sqrt(ScaleX*ScaleX + ScaleY*ScaleY)`. Even the identity scale (1, 1) gives a factor of about 1.414, so a width of 10 rounds to 14. The comment in that method admits this outright. The root problem is that a vector length is the wrong measure for a stroke. What I want is the square root of the area factor, `Math.Sqrt(Math.Abs(ScaleX * ScaleY))`. That is 1 for (1, 1) and 2 for (2, 2), and it matches how an imported SVG stroke behaves. The `Math.Abs` matters because a mirrored scale with one negative axis would otherwise put a negative value under the square root.

The shapes loop stays as it is, and the comment gets rewritten so it no longer describes the old factor. For coverage, I'll add a test that sets `BorderWidth` to 10 on a fresh `DrawingLayer`. It should check that 10 survives `Scale(1, 1)` and then becomes 20 after `Scale(2, 2)`. That needs a `QuataRex.VectorDrawing` using in the test file.